The axial spring on plants behaves inconsistently. Its push depends on the frame rate, it can blow up when the fulcrum sits on the centre of mass, and its torque cap only limits one direction. The force should be the same every physics step, bounded both ways, and stay sane at zero lever arm.

Right now AxialSpring2D computes its force in Update. It takes the lever arm r from the world centre of mass to the transformed localFulcrum, turns the angle difference into radians, and calls rb.AddForce with the spring-minus-damping value divided by d. Because this runs per rendered frame, frames shorter than the physics step add force several times before the simulation consumes it. So the spring gets stiffer at high frame rates. The applied force should be driven by the physics step, so I'm moving the body to FixedUpdate rather than trying to scale by Time.deltaTime. Scaling would only approximate what the physics loop already does properly.

Two more holes exist. When d is zero, dividing by it gives infinite or NaN force, and r.normalized has no direction anyway. So I return early, since no force could turn the body. Also, Mathf.Min only caps positive values, so a large negative spring or damping term is unbounded. Clamping to plus and minus max_torque fixes that. The tests should pin down two things. Several short frames should still leave a total force of magnitude 1 with max_torque 1. A zero localFulcrum should leave totalForce at zero.